The meshing transferrers, including the surface opening edge distributed load transferrer, no longer build now that the shared core library lives under General.Core and geometry helpers sit in Bentley.Structural.Geometry. They need to compile against the new namespaces without changing ETABS-to-STAAD load transfer behaviour.

This transferrer still imports Bentley.LorneRia.Core, and that namespace has moved to General.Core. The geometry types it uses probably now come from Bentley.Structural.Geometry, so it needs that import as well. Once the imports change, the bare IServiceProvider in the class declaration is probably ambiguous, most likely with System.IServiceProvider from the existing using System. Qualifying it as Services.IServiceProvider picks the LorneRia service interface and keeps the other usings intact. An alias would also work, but the sibling transferrers use the same qualification, so I match them.

None of this should change runtime logic. Other files in the move need more than import changes. The InOutClassification members are now Out and Unknown, and DataType.PressureOrForcePerArea is now Pressure. I should still check this file for similar renamed members. A test should confirm that opening edge distributed loads transfer with the same values as before.